The entity classes tag their fields with many different Usage values that mean much the same thing. Primary keys are marked ForeignKey, Key or IsPrimaryKey. Editable fields are Accessible or ReadWrite. Audit fields are ViewOnly or ReadOnly. Holiday, like the other lookup entities, should use one consistent set of field-use values: hidden for the key, edit for user-maintained text, and view for the change date and editor. Those values should also agree with what the Display, Browsable and Editable attributes on each field already say. Whatever reads this metadata then sees the same meaning for the same kind of field in every entity.

In Holiday the Key property carries Usage.ForeignKey, even though it is the table's own primary key. It already has IsPrimaryKey:=True, Browsable(False) and AutoGenerateField:=False. Desc is Usage.Accessible with Editable(True). DateEdited and UserEdited are Usage.ViewOnly with Editable(False). The sibling entities drift further apart. WasteType uses IsPrimaryKey, ReadWrite and ReadOnly. ObjectType uses Usage.Key. WasteType's description strings spell out the intended vocabulary as fielduse=hidden, edit and view. So the Usage enum has grown synonyms that mean the same thing.

I'm mapping Holiday onto that vocabulary. Key becomes Usage.Hidden, because primary-key status is already carried by IsPrimaryKey. Reusing ForeignKey for it is simply misleading. Desc becomes Usage.Edit, and DateEdited and UserEdited become Usage.View. I'm not adding a new flag or adjusting Display or Browsable to compensate, because those attributes already agree with the new values. The fix is only to pick the canonical member. I'm applying the same mapping across Period, LangCode, WasteType and ObjectType so no class keeps an old name. Once nothing references the old members (ForeignKey, Accessible, ViewOnly, ReadOnly, ReadWrite, Key, IsPrimaryKey), the enum can probably be trimmed. That needs a project-wide search first, including generated partial classes like ObjectType. I also need to check whether any consumer branches on Usage.ForeignKey to find keys. If one does, it should switch to IsPrimaryKey, or hidden keys would lose special handling.

The edge cases are properties I can't see here, such as the field between Key and Desc in Holiday. They also need a look so the class is fully consistent. A test should reflect over these entity types and check three things. The IsPrimaryKey member reports Usage.Hidden. Every Editable(True) browsable field reports Usage.Edit. DateEdited and UserEdited report Usage.View. It should also check that any UI or metadata builder still treats the key as hidden and the audit fields as read-only.